The static class that wraps the native libusb calls and the zeroed unmanaged-memory allocator is named Module1, and its allocator is fa. Neither name says what it is. Give them descriptive names so that callers, including the tests, read clearly, without changing behaviour.

Today every native call goes through Module1: libusb_open_device_with_vid_pid, libusb_bulk_transfer, libusb_control_transfer, release/close/exit. So do the unmanaged buffers in Principale, allocated with Module1.fa. The class only groups P/Invoke declarations and an allocator built on Marshal.AllocHGlobal that zeroes the block. The name Module1 is unclear, and fa gives no hint of what it does. I'm renaming the class to Natif and the allocator to alloue, which fit the project's French naming. I'm not adding wrapper classes or aliases, because a plain rename keeps the signatures and the semantics identical.

Because this is a rename, every call site has to change together or the build breaks. That covers Principale's static fields and constructor, its close and control-transfer paths, and the test file's reopen after Close and its Lecture bulk read. Other users of Module1 probably exist in the project and still need a search. No new tests are needed. The existing test already opens device 0xFE27/0xAC02 after Close and expects Lecture to read 0 bytes, and it should keep passing unchanged.